The code comments in the BabyLoveGrowth review-queue page carry internal planning references, and so do those in several sibling client files. These include milestone tags like "MP6.6", decision and lesson numbers like "decision #15" and "lesson #34", and issue numbers. Readers without access to those planning documents can't resolve them, and they go stale as plans move on. Each comment should explain the code on its own terms. Strip these references out and keep every comment's technical meaning intact. No behaviour should change: this is a comments-only cleanup.

The `BlgArticles` component's comments are full of pointers into planning material: "MP6.2", "MP6.4", "MP6.5.0", "MP6.5.2 §11", "MP6.6", "MP6.6.5", "MP6.6.6", "MP6.7", "decision #15", "#16", "lesson #26", "lesson #34". Most of them sit inside comments that otherwise explain the code well. For example, the auto-publish and social-auto-post fields say `null` means unknown and must render as an explicit state rather than a silent off. The override dialog comment says it is a center modal and not MudDialog. The comment above the override-flags re-select explains that FlagSuppressedCodes is recomputed server-side on each fetch. The numbered tags add nothing a maintainer can act on inside this codebase, and they age badly.

My fix is to delete the reference and leave the sentence standing, rather than rewrite the comments. Wherever a tag starts a sentence ("MP6.6: the global auto-publish flag…", "MP6.7: per-draft inline error state…"), I capitalise the next word so the sentence still reads properly. Where a tag is part of a phrase, it needs a small rewording. "NotFound split to NotPublished/NoPost when MP6.5.1 wired the read-back" becomes "when the read-back was wired". "The pre-MP6.5.1 'row vanished…' copy" becomes "the earlier … copy". The two "MP6.5.1 split:" comments on the NotPublished and NoPostnomicPost arms become plain "Split:". The section divider for the focus-card social share drafts loses its "MP6.7" prefix but keeps "(fetched data only)".

I considered swapping each reference for a short inline summary of what the decision or lesson said. But the surrounding prose already states the rule in each case: "never a silent off" carries lesson #34's meaning, and "NOT MudDialog" carries lesson #26's. Expanding them would only duplicate text that is already there. The "Confidentiality (#16)" heading in the remarks block likewise becomes just "Confidentiality:", and the paragraph after it still explains the ContentHash round-trip and why the preview reads stored HTML.

I need to be careful that nothing outside comments changes. Some of these comments sit inside `switch` expressions, between arms such as `BlgArticlePublishOutcome.TranslationGuardrailBlocked` and `BlgArticleRepublishOutcome.NotFound`. Edits there must not disturb arm order or the localization keys like `L["Error_Republish_NotPublished"]`. The XML doc `<see cref>` targets (`LoadAutoPublishFlagAsync`, `SetAutoPublishAsync`, `PublishAsync`, `RepublishAsync`) must stay intact so doc generation doesn't emit broken-reference warnings.

The same cleanup also covers other client files. In the API client, the Short Link, push notification, promotions and search sections carry issue numbers; there I rephrase the "#958 edits the target's own existing link" aside so it still explains why 409 no longer applies. In the Write editor, the "company/garrelor.app#NNN" trailers can be dropped, and one comment line consisting only of such a reference can go entirely. Other files with the same pattern probably exist, so a repository-wide search for "MP6.", "lesson #" and "decision #" is worth doing. I shouldn't remove sequencing language that describes the code itself, though: "flush #2" in Write, for instance, refers to a second flush, not an issue.

No test can assert anything about comments. What matters is that the build stays clean with no new XML-doc warnings and that the existing component and client tests pass unchanged, which confirms the edit is purely textual. A final grep for leftover "MP6" tokens in this component shows whether the sweep is complete.